Every paged list in the business layer repeats the same steps by hand: clamp the page index, count the rows, work out the page count, then fetch one page with LIMIT. This duplication is error-prone and slightly inconsistent between methods. The survey list, and the others like it, should get paging from a single shared path, without changing the results callers see.

Right now GetSurveyArray clamps pageIndex to at least 1 and runs a COUNT(*) over Survey with strWhere appended. It computes pageCount as (total + pageSize - 1) / pageSize and then runs a second SELECT * with ORDER BY ID DESC LIMIT @skip, @size, returning Tables[0]. The same block appears in GetLearnList, GetSubjectArray, the LoginTimeUserUnLimit list and GetExemDSOne. Small differences have crept in, such as @take versus @size and GetExemDSOne assembling its own DataSet with a placeholder "Count" table.

I will route all of them through one SqlHelper.Page helper. It takes a select list, a FROM/WHERE part and an ORDER BY, and returns a DataSet. Its rows sit at Tables[1], so the layout GetExemDSOne already returns stays the same for its callers, and total and pageCount come back through out parameters. I split the query into those pieces, rather than passing a whole SQL string, so the helper can build the COUNT from the same FROM clause. The helper has to keep the pageIndex < 1 clamp and the ceiling division for pageCount. A test should check the total, the page count, page 0 being treated as page 1, and that ORDER BY ID DESC still holds.